Trace settings for each inverter model are read from the model file itself, not from a separate .ini named after it. A model with no file name yields just the application directory. Settings should come from a same-named .ini beside the model file, and a blank name should give no path.

Today getKisyuFilePath joins the application directory with m_invInfo[i].m_kisyuInfo.szFileName as it is. So the analog and digital display reads, under sections like DIGITALINF, go against the model definition file. The trace settings are meant to live in their own INI beside it, with the same base name and an .ini extension. When szFileName is null or empty, the current join gives only the directory plus a backslash, which is not a usable file.

I will swap the extension with Path.ChangeExtension rather than add a second name field. The .ini name follows from the model name, so nothing new has to be stored. For a blank name I return string.Empty, and the callers of getKisyuFilePath probably need a check so they skip the read or write instead of touching an empty path. GetApplicationDirectoryPath now falls back to the Utility assembly when there is no entry assembly, which probably helps tests. A test should show that a model name with another extension maps to .ini in that directory, and that an empty name gives an empty string.